The simple cartridge wizard test only covers building after both the cartridge and the zone location are set. Building without a zone location is never exercised, so regressions there would go unnoticed. The test should cover that path and still finish with a full build.

Today the scenario sets the character name, picks the cartridge location and then the zone location through frmPointDialogEx. It answers No to the prompt that follows, then handles a nested frmBuildCartridge_Simple by answering Yes and clicking btnBuild. Every build in the test therefore has a zone location, and the zoneless branch of the wizard is untested.

I plan to leave the zone location unset when the outer btnBuild is clicked. I'll queue a Yes and then an OK for the dialogs the wizard probably raises on that path, and expect another frmBuildCartridge_Simple to open. Inside that zoneless form I'll run the old steps: pick the zone location, answer No, handle the nested form with Yes and btnBuild, then click btnBuild on the zoneless form itself. Nesting the old flow, rather than replacing it, keeps the with-zone build covered in the same test. It also checks that the wizard can recover after a zoneless attempt. The order of answers matters, because the harness probably takes queued responses in turn.